When a document field holds a byte array, the ORM helper stores it in the database as text, not as the actual bytes, so binary data is lost. Binary field values should be stored and read back byte for byte, like other field values.

The helper that inserts document fields sets each command parameter with `Convert.ToString(item.Value)`. For a `byte[]`, that gives the type name, not the content. Any binary field is therefore stored as that fixed string. The fix is to pass a `byte[]` value to the parameter unchanged and keep the string conversion for every other value. That way the provider binds it as binary. I prefer this to encoding the bytes as Base64 text. The column should hold the real bytes, and other readers of the table should not need to decode anything. Null values and ordinary values still go through the existing conversion.

In the test, the helper that builds documents also gets a "data" field holding `{ (byte)size, 0 }`. After the existing update and delete, the test reads `SELECT data FROM docs` and expects `{ 2, 0 }`. This checks that the surviving row keeps the bytes from its insert and is not changed by the size update. The table setup may need checking to confirm the column accepts binary values.